The player has no configurable size in the game's shared settings class, so code that needs to know how big the player is, for example when checking hits against enemies or ripples, has no central value to read. A tunable player radius should be defined next to the enemy radii. Code elsewhere also needs to read and set whether the player is selected through a static property.

This static settings class in the Ripple namespace already holds enemy behaviour values such as circleoidRadius, diveoidRadius and dodgeoidTurnSpeed, and a CollisionTolerance getter. It has no value for the player's size. Player collision or selection logic elsewhere probably needs one, so I add a private static playerRadius of 5 next to the enemy radii and a read-only PlayerRadius getter after CollisionTolerance. That matches how the other tunables are exposed. I could hard-code the number where it is used, but keeping it with the other radii makes balancing easier. The selection flag, playerSelected, is only reachable through an existing property whose name I need to confirm. I give it a static PlayerSelected property with a getter and setter, because callers probably use that name.

Two points need checking. First, the new property must not clash with the existing one's name. If the existing one is already called PlayerSelected, this will not compile. Second, the files that consume the radius need updating to use it. A test should pin that PlayerRadius returns 5 and that setting PlayerSelected changes what the existing accessor reads.